The template and config loading paths in DataManager cast the result of Substring to string with a redundant "as string". This adds noise and probably triggers compiler or IDE warnings. The cleanup should leave loading behavior exactly as it is today.

Both the template branch and the config loader strip the extension by taking fileName.Substring up to fileName.LastIndexOf("."). Each then applies "as string" to the result. Substring already returns a string, so the cast does nothing except look like a conversion that might fail. I'm dropping it in both places. Resources.Load's result still needs "as TextAsset", because Load returns a plain Object, so that cast stays.

Behavior doesn't change. That includes the existing edge case: a fileName with no dot makes LastIndexOf return -1, and Substring then throws. That is untouched here, since this is only a cleanup. Only this file changes, though others probably carry the same pattern; I should check them. A test should confirm that loading a known template and config file by name with an extension still returns the same text as before.